On Linux under Mono, clicking a web link or opening a document such as a PDF, DOCX or config file from this class does nothing. The desktop shell launcher is found but never run. Another form already works around this, and this class's link and file openers need the same behaviour. Links and documents should open in the default application on every platform.

Right now the web-link opener builds a ProcessStartInfo with FileName set to the link and UseShellExecute set to true. The file opener does the same thing for allowed extensions and also sets WindowStyle. On .NET 6 under Windows that works. Mono on Unix, though, finds xdg-open for the shell and then never launches it, so nothing opens. The forms class already has an inline ternary that hands the target to xdg-open directly when Environment.OSVersion.Platform is Unix. A third caller elsewhere still uses the plain shell start.

Rather than copy that ternary again, I'll add a public static ShellStartInfo(target) to this class and have every caller use it, including the forms class and the other element. That gives one place to fix if Mono changes its behaviour. The file opener still sets WindowStyle on the object it gets back. On Unix this is a non-shell start with UseShellExecute false, so the style is probably ignored, which is harmless.

The target is wrapped in double quotes. A path or URL that itself contains a quote would break the argument, and that is worth a later look. The dnaCoins increment and the 750 ms sleep still happen only after Process.Start returns without throwing.

A test should pin down two cases. When Platform is Unix, FileName is xdg-open and Arguments is the quoted target. Otherwise, FileName is the target and UseShellExecute is true.